In SymboleSuchen, pressing "Fertig" right after starting, without clicking a single symbol, can count as a round without errors, so the game may raise the level for doing nothing. Symbols that were never found should count as errors. That way the round is saved as a failure and the level stays where it is.

At the end of a round, the finish logic in the symbol-search games fills Result, sets GameLevel.NumErrors from Übung.ElemCollection.NumErrors alone, and saves the result. Then ComputeNextLevel decides the next level. NumErrors probably counts only wrong clicks, so a player who never clicks reaches level computation with zero errors. I plan to add ElemCollection.NumElementsNotFound to that sum in both places that share this logic. I prefer this to a special case for "no click at all" because it also covers a player who finds only some symbols. Result.Successful and the points come from ElemCollection as before, and this change does not touch them.

The test opens SymboleSuchen, sets CurrentLevel to GetLevelParameter(0), then runs buttonStart_Click and buttonFertig_Click. It should check two things. Exactly one SymboleSuchen result is saved, and it is not Successful. CurrentLevel.Level stays 0.